On screens narrower than the achievements GUI, you cannot drag the achievements menu sideways. The horizontal pan never switches on, so part of the wide GUI stays off-screen with no way to reach it. Dragging should pan the view. The press that opened the menu should not also start a pan.

In AchievementsMenu's update, when Screen.width is less than _guiWidth, the pan moves _scrollX by TouchInput.getHighestDelta().x. It only does this while Input.GetMouseButton(0) is held and _letGoFirst is true. Nothing ever sets _letGoFirst, so the condition is always false and the pan is dead code. The guard itself is sensible. Without it, the press that tapped the menu open would carry into a drag and shift the view at once. So I want to keep the gate and not delete it.

My fix is to set _letGoFirst to true as soon as a frame sees the mouse button up, just before the pan check. The first press is ignored until it is released. After that, every later drag pans, and the existing Mathf.Clamp keeps _scrollX within plus or minus (_guiWidth-Screen.width)*0.5. I still need to check whether _letGoFirst is reset when the menu reopens. If it isn't, a later opening press could pan straight away. A test should narrow the screen, hold the opening press and confirm _scrollX stays put, then release, drag again, and confirm it moves and stays clamped.